In the PvP battle records dialog, the "Most Kills" statistic's survivor card does not show the right rank stars for the survivor with the most kills. It should show exactly as many star images as that survivor's rank: a rank 1 survivor shows one star and every other star is hidden. This matters because the card is the player's summary of their best defender. A wrong or leftover star count misstates that unit, and it can also hint that the card is showing some other soldier.

The Most Kills block under "statistics/Most Kills/survivor_kills" has a set of children named img_rank1, img_rank2 and so on. Their active state should follow the rank of the soldier whose id comes in i64MostKillsSolID of GS_INFIBATTLE_RECORD_ACK. Today the test's scripted reply sends 999 for both i64MostKillsSolID and i64MostDamageSolID. With that data, a mix-up between the two ids, or stars the prefab leaves on by default, would never show. I still need to check how the dialog fills survivor_kills. It probably looks up the wrong id, or it never sets the star images at all, so they keep whatever state the prefab has.

My fix is to have the dialog read the most-kills soldier by its own id and rank. Then, for every img_rank child, I set it active only when its index is within that rank, and switch off all the others. Switching them all off explicitly matters more than switching on the ones that are needed. Otherwise a higher star left active in the prefab, or left over from an earlier fill, would still show. The Most Damage card probably fills its stars the same way, so it should share the same logic rather than get its own copy.

In the test I will give the two statistics different soldiers: 1001 for most kills and 999 for most damage. Then the assertion can only pass if the kills card uses the kills id. The fixture needs soldier 1001 to exist at rank 1, and I still need to check where the test sets up its soldiers. The assertion should collect every active child whose name starts with img_rank and expect exactly img_rank1. That checks the star that should show as well as every star that should not.